When the XML feed settings file is locked by another process, saving a feed's settings silently loses data: the stored feed entry can end up blank or overwritten. Saving should instead fail visibly with an error and leave the existing file content untouched. That way a published feed is never wiped by a failed save.

XmlYayinServisi.AyarYaz persists a feed's settings into xml_yayinlari.json in the application base directory. When that file is held open exclusively elsewhere, the write path probably either swallows the IOException or truncates and rewrites the file in a way that leaves the entry empty. The fix is to let the IOException reach the caller and to avoid clobbering the existing contents. A likely way is to build the full new content first and only then replace the file, with no catch-and-continue that falls back to an empty list. I still need to check how the reading side behaves when the file cannot be opened, because treating an unreadable file as empty and then saving that would cause the same overwrite.

The existing published-feed test is the natural home for a regression check. After the feed is served, the test reads the file text, opens a FileStream with FileShare.None, and asserts that AyarYaz throws IOException while the lock is held. After releasing the lock, it asserts the file text equals what was there before. The test then deletes the feed as it did before.